Trying to craft a normal accessory at the blacksmith without any of its materials in the bag breaks the fabrication flow. The client does not check materials for the first tier, and the request code fails when a material is missing from the material inventory. The request should still go out so the server can refuse it with its "Insufficient material." error, and the player's gold should stay the same.

In AccessoryFabrication, both places that build the crafting form look up each tier material with MaterialInventorySlot.Find by materialName. They then read MaterialItemData.materialCount straight off the result. The comment already admits that Find returns null when a material is not owned, so the member access throws. The request is never sent, and the player sees no sensible error. The fix is to read the slot into a local first and send a count of 0 when the slot or its MaterialItemData is null. The server then judges the request and replies with its own refusal. I prefer this to adding a client-side material check for the normal tier. The server is the authority on materials, and a count of 0 describes the inventory honestly. The Debug.Log in the first path should log the guarded value instead of repeating the unsafe lookup.

A test should enter the lobby with an empty materials array and plenty of gold. It opens the accessory fabrication panel, starts solo making on the first tier and confirms the dialog. It then waits for DynamicErrorPanel and asserts the message "Insufficient material." and that gold is still 100000.